Workflow connectors never persist properly. The constants naming the workflow-connector table and its columns point at a table and columns the database schema doesn't use. Saving, loading and deleting connectors for a workflow should work against the real table, so that a workflow keeps its connectors until it is deleted.

Right now the Workflow_Connector names resolve to "WorkflowConnector" for the table and to PascalCase columns such as "Guid", "ID", "Settings" and "Workflow". The schema instead has a table NorratorWorkflowsConnectors with lowercase columns: connectorguid, connectorid, connectorsettingsstring, workflowid, active, description and outputprofile. Every query built from these constants therefore targets names that probably don't exist. I'm fixing the values in this one place, not patching each call site, because the connector save and load paths all read from here. The workflow delete path hardcodes "WorkflowConnector", so it should use the Table constant instead of repeating a literal. The questions table has the same drift. It needs "prj_wf_question" in both insert and delete, and snake_case columns in the insert.

A test should create a workflow, save one question with item lists and one connector, then read both back and compare description and ConnectorGuid. It should then delete the workflow and confirm that no questions or connectors remain for its Id. Delete goes through SQLN.WorkflowSettings.WorkflowId for the key column, so that name probably still needs a look against "workflowid".